The two ProgramLogin tests, one for a refused login (empty user) and one for a successful login ("ana"), each build their own client against the test server. They should become a single test that checks both results in order on the same client instance. This shows that a refused login does not spoil a later one.

Today there are two facts. ProgramLoginReturnsZeroAndTheServerDataOut creates a KBpPevpr, points it at 127.0.0.1 on servidor.Puerto, and checks that ProgramLogin with "ana" returns 0 and that salida echoes { "ana" }. RefusedLoginReturnsOneAndTheServerText does the same setup and checks that an empty user returns 1 with an error starting "Usuario vacío". Because each test uses a fresh client, neither one checks what happens when a failed call is followed by a good one on the same instance. A leftover error string or a stale output could go unnoticed.

I will fold them into one fact, named so that it covers both outcomes. It runs the refused login first and then the successful one, reusing the same salida and error variables. The order matters. Putting the failure first checks that the client still works and returns fresh output after the server refuses a login. The assertions stay the same as before, so no other code has to change.